The CMake server session code no longer lines up with the connection and command-runner layer it sits on, nor with the CMake client that consumes its output. Its output event uses a different handler type from the one the client exposes. Shutdown, sending a line to the server, and opening the remote connection all go through calls that the rest of the project is moving away from. The session needs to build and behave the same against the current interfaces. Shutdown must still unblock a waiting reader and stop both sessions, and remote sessions must still get a sensible script folder.

Today the session declares OutputReceived as a LineReceivedHandler, while CMakeClient2 is switching its own OutputReceived to CMakeOutputHandler. The two should match so output can be passed straight through. Shutdown sets isShuttingDown, releases messageSignal so a reader blocked in ReadLine wakes up, and then calls Abort on cmakeSession and clientSession. SendLine forwards to clientSession.WriteStdInput. RemoteCMakeServerSession gets its runner from Connections.CreateConnection with ConnectionPurpose.CMakeServer and passes ssh.ApplicationData to the base as the script folder.

I will move each call to the matching member of the current runner API. Output becomes CMakeOutputHandler. Shutdown calls Interrupt on both sessions. Writes go through clientSession.SendLine. The remote constructor connects with Connect and ConnectionMode.Command, and passes ssh.WorkingDirectory as the script folder. I keep the order in Shutdown unchanged: set the flag, release the semaphore, then stop the sessions. The wake-up must still happen even if interrupting a session throws or blocks. The null checks on both sessions stay, because Shutdown can run before either session exists.

I am not adding compatibility shims. The other files are migrating in the same way, so the old names are probably going away entirely. Two points still need a look. First, whether Interrupt ends the sessions as firmly as Abort did, or only asks them to stop; if it only asks, Dispose may need to wait. Second, whether WorkingDirectory on a command-mode connection is a writable place for the scripts, as ApplicationData presumably was. Tests should cover four things: Shutdown releases a reader blocked in ReadLine, SendLine text reaches the client process, OutputReceived fires with the new handler type, and a remote session's script folder is the connection's working directory.